The resolution (digit) settings for the 22 mA, 10 V and 1 V ranges do not work end to end. The view model fills its current digit values from the device setup and sends changes back by electrical category. However, the UI, the service, the config helpers and the remote commands each name these categories differently. The UI's values are never found and its changes are never saved. Every part should use one shared set of range categories, so that the digits shown and set in the UI match what is stored and what the device reports.

Today the view model looks up `ElectricalCategory.Current`, `Voltage` and `VoltageLow` in `CategorySetupInfoList`. The service builds that list with other members, such as `Millivolt_1V` for the 1 V entry. These are distinct enum values, so `FirstOrDefault` probably returns null. Because a missing category leaves `CurDigital_*` unchanged, the mismatch is silent. Setting goes wrong the same way. `SetElectricalDigitals` is called with `Current`, `Voltage` and `VoltageLow`, but the digitals handler compares against `Current_020mA`, `Current_420mA`, `Voltage_010V` and `Voltage_01V`. An unmatched category returns false without saving.

I could add translation tables between the aliases in each consumer, but that keeps the drift that caused this. Instead I want one set of names for the ranges, `_22mA`, `_22mA_24V`, `_10V`, `_1V` and `_100mV`, used everywhere, and I will drop the alias members from the enum. Removing them means the compiler flags every remaining use. The view model then uses `_22mA`, `_10V` and `_1V` for both the lookups and the three setters. The other places need the same treatment: the config default, `Livedata.Category`, the config-byte helper (which must use the same bytes `Livedata.Category` reads back), the published setup list, the current-scaling check, and the remote command filters.

There are some edge cases. `_22mA_24V` shares `Digitals_22mA` with `_22mA`, so the UI reading only `_22mA` is enough. Remote commands parse category names with `Enum.TryParse`, so clients sending the old names will stop matching; that still needs a look. Tests should check that a setup list with `_1V`, `_10V` and `_22mA` entries fills the matching `CurDigital` values. They should also check that setting a digit persists to the right config field, and that the category-to-byte mapping round-trips through `Livedata.Category`.